Several test fixtures (body, combat, player and item tests) each repeat the same sequence to start the plug-in as the loader would. These copies can drift apart as startup changes. Every fixture should start the plug-in one shared way, so startup stays consistent and is easy to change in one place.

Right now each fixture starts the plug-in by hand, in its constructor or, for ItemTests, in its static Start method. It loads every *.dll in AppContext.BaseDirectory with Assembly.LoadFrom and points Paths.BepInExRootPath at a fresh "volund" temp directory. It then calls Volund.Control.Callbacks.Guard.Reopen, resets ServiceStates for every id in ServiceCatalog.All, and adds a VolundPlugin component to a new "Volund" GameObject. BodyTests, CombatTests, PlayerTests and ItemTests.Start all repeat this. The order already differs: ItemTests sets Application.isBatchMode before Guard.Reopen, and BodyTests sets it before the root path.

I'll pull this into one test helper, PluginHost.Start, that returns the VolundPlugin. I'll leave Application.isBatchMode in the callers, since only some of them want host mode, and the helper should not fix that choice for them. Everything after the plug-in starts also stays per-fixture: ZNet.SetServer, the _NetScene object and its component list, and TestOutages.Start in PlayerTests.

I should check whether loading the assemblies more than once, across fixtures, is harmless, or whether that step should happen only once. The existing tests passing unchanged will show that behaviour is preserved.